The folder-and-connection setup code and a couple of benchmark helpers are hard to read because their local names say little. There are numbered path variables like folderBenchFile2 through folderBenchFile5 and tempFile2, and a variable called doosX. A parameter is misspelled as nummberForScore, and a disk throughput value is called hardDriveMhz. The user file path is also typed out again as a string literal in several delete calls. I want these names to describe what they hold and that path written in only one place. Behaviour, paths and console output must stay exactly as they are.

At startup, checkFolderandConnection builds a set of paths under C:/Property_Benchmark. These are the root, the Fibonacci, Faculty, Multicore_Benchmark and Hard_drive_Benchmark subfolders, results, and temp. It creates any of these folders that is missing. It then asks CheckAPI whether the API is reachable. If there is a user file at C:/Property_Benchmark/temp/user.txt, it reads the username and PC name from it line by line. Otherwise it prompts for both and writes them to that file. The trouble is the naming. The root is folderBenchFile2 and the Fibonacci folder is folderBenchFile, so the numbers don't even follow the order of the folders. The temp folder is tempFile and the user.txt file is tempFile2. Three File.Delete calls repeat the full user.txt literal instead of using the variable that already holds it.

I want each name to say what it holds. The folders become folderBench, folderFibonacci, folderFaculty, folderMulticore and folderHardDrive. The temp directory becomes tempFolder, since it is a directory and not a file. The user.txt path becomes userFile, and the repeated literals in the delete calls point at userFile too. That string is the same value, so nothing changes at runtime. The path now lives in one place, though, which avoids the copies drifting apart. The CheckAPI instance named getBool becomes checkApi. The two prompt results, username1 and username2, become newUsername and newPcname. This matches what the prompts ask for, and the second one holds a PC name, not a user name. It also keeps them apart from the username and pcname read from the file in the other branch.

In hardDriveBench I fix the spelling of the nummberForScore parameter to numberForScore. I rename hardDriveMhz to hardDriveSpeed, because the value is printed as a disc speed, not a clock frequency. In writeToTxtFile, doosX is a StreamWriter, so I call it streamWriter. I am keeping the change to renames only. I am not restructuring the repeated if-not-exists blocks into a loop, and I am not merging the odd create/delete/create sequence around the user file. Those would change the flow, and this change should be reviewable as behaviour-neutral. For the same reason the console messages, including the "GB/s" label and the German save message, stay as they are.

A few collisions are worth checking. Inside hardDriveBench, sw is a Stopwatch, used for sw.Elapsed. In checkFolderandConnection, sw is a StreamWriter. These are separate methods, so renaming other locals doesn't touch them. The new streamWriter local differs in case from the StreamWriter type, so it compiles cleanly. newUsername and newPcname live in a different scope from username and pcname in the file-reading branch, so nothing shadows. hardDriveMhz2 still derives from the renamed double, so its Convert.ToInt32 call has to use hardDriveSpeed, and the Disc speed format call does as well.

Renaming a parameter can break callers that pass it as a named argument. I still need to search the project for any call to hardDriveBench that uses nummberForScore: by name. Positional calls are unaffected. Everything else I rename is a local, so the compiler will flag any use I miss.

Verification is mostly that the project builds and behaves the same. A test, or a manual run on a clean machine, should confirm that all seven directories under C:/Property_Benchmark get created. With the API reachable and no user file, the two prompted values should land in temp/user.txt as two lines, username first. On a later run, the branches that delete the file should still remove exactly that path. A disk benchmark run should print the same speed and pass the same score index to calculateScore as before.